Two placement routines build a view-rotation transform and a move-to-pick transform, each in a temporary local variable, and then apply them to the new cell one after the other. The temporaries add noise and nothing else. The code should be tidied so it says the same thing more directly. Placement behaviour must stay exactly the same.

In both placement paths, the code turns non-relative panels and posts to the view before moving them to the pick. It stores Transforms.ViewRotation(View) in t and calls newCell.Transform(t). It then stores oMSApp.Transform3dFromPoint3d(ref Point) in t1 and applies that too. Neither t nor t1 is used afterwards in the lines I'm changing, though the rest of each method still needs a quick look to be sure. That makes them pure clutter, and the names t and t1 say nothing. I'll pass each call result straight into newCell.Transform.

The order has to stay rotation first, then translation. Swapping them would rotate the cell about the origin after it had already been moved, and it would land in the wrong place. Point is still passed by ref, so any change the call makes to it still happens. Nothing else needs to change. A placement test in a rotated view should confirm that cells end up at the pick point with the view's orientation, the same as before.